Several Ore Mines config options do nothing yet. With Consumable Keys On, opening a mine's locked door should take one key from whoever opened it. Ore Veins Spawn Chance should decide, per vein, whether each ore vein in a mine exists. That result should be rolled once and stay the same each time the mine loads again. With Enable Mine Reset On, a mine older than Reset Day days should come back fresh, with its veins restored and rolled again and its spawners active. These settings are what give mines lasting value and a cost to enter.

Right now the mines are built in the ZNetScene Awake hook through InitMine. It gives drops to the MineRock and DropOnDestroyed parts and assigns each door its key, either one of our registered keys or CryptKey. Plugin already exposes _consumableKeys, _oreSpawnChance, _enableReset and _resetDay, but I expect nothing reads them at runtime. A door opens without using up a key, every vein is always present, and a mine never changes once it has spawned. I still need to check that no other code already handles these.

First I need to tell whether a door or a location instance belongs to one of our sixteen mines. Matching prefab names by prefix would work, but the LocationProxy ZDO already stores the location hash under ZoneSystem.s_location. ZoneSystem.GetLocation turns that hash back into a ZoneLocation, and all sixteen mines share the group "OreMines". A small Mine(proxy) helper can return the location or null, and it handles a missing proxy. Doors find their proxy with GetComponentInParent<LocationProxy>().

For consumable keys I want to take a key only when this particular interaction actually opened the door. I won't hook the key check, because that could run while the door is closing or when the key lookup fails. Instead a prefix on Door.Interact records IsOpen() in __state. The postfix then removes one of m_keyItem's shared name from the character's inventory, but only when the door was closed before, is open now, has a key item, sits inside a mine, and the toggle is On. Closing the door, or opening a mine door that needs no key, costs nothing.

For veins and reset I hook LocationProxy.SpawnLocation, which runs on every load. On the first load, "BOM_MineDay" is missing (read as -1), so I store the current day and roll each vein, keeping it when Random.Range(0,100) <= the chance. I store each result as "BOM_Vein"+i, and on every load I destroy the veins whose stored flag is false. This depends on GetComponentsInChildren returning the same order each time, which should hold for a prefab instance. I take MineRock first, then DropOnDestroyed, to match what InitMine treats as veins. For reset, when the toggle is On and the current day minus the stored day is >= Reset Day, I destroy the proxy through ZNetScene. I then call ZoneSystem.SpawnLocation again with the ZDO's position and rotation and return early. The new ZDO has no stored day, so it rolls fresh and its spawners run again.

Tests should check that opening a mine door with the toggle On removes exactly one key, and that none is removed when it is Off. They should check that vein counts survive a reload of the location objects, and that with reset On and enough days passed, a reload brings back all veins and new skeletons.